When an animated royal element plays a clip, the game's time scale is forced to normal speed and is supposed to be restored afterward. If the wait is cancelled, the old time scale is never restored. If two clips overlap, the second captures the forced value and puts it back. Either way the game can stay unpaused or at the wrong speed. The original time scale should always come back once all such clips finish or are cancelled.

Right now the method reads Time.timeScale into a local, sets it to 1, starts the Spine clip, and awaits an unscaled UniTask.Delay on m_cancellationTokenSource.Token. It only writes the saved value back after the await returns normally. There are two faults. First, a cancellation throws out of the await, so the restore never runs and the game stays at scale 1 even if it was paused. Second, when a second call starts while the first is still waiting, its local previousTimeScale is already 1. The first call then restores the real value too early, or the second call restores 1 afterward, depending on the order they finish.

I'll keep a per-controller nesting count and a saved scale, both as fields. The first entry, when the count goes from 0 to 1, records the true scale. The restore moves into a finally block and only happens when the count drops back to zero, so cancellation and overlap are both handled. The completion action stays outside the finally, so a cancelled run still skips it. Tests should cover three cases. A cancelled delay restores the scale. Overlapping calls keep the scale at 1 until the last one ends. The final restored value equals the scale from before the first call.